The Windows imaging view model does not build against the current model library. Its constructor defaults the observation kind to an `ImageObservationKind` member that no longer exists. `Resources` does not resolve to the Windows project's resource class either. The Windows DOM layer needs to compile again and open new image observations as user-entered.

Today the constructor sets position and reprojection error to `Vector2D.NaN`, and it sets `imageObservationKind` to `ImageObservationKind.ManuallyMeasured`. That member does not match the enum's current vocabulary, so the default has to point at `UserEntered` instead. The meaning is the same for a freshly created observation: a person supplied it, not an automatic process. The lazy `EnumViewModel` for the kind still picks up whatever value is set, so nothing else in the constructor changes. I still need to check that the enum actually defines `UserEntered`, and whether any persisted data or switch statements still refer to the old name.

Across this assembly, some view models reach for resources through fully qualified Dom paths and others through a bare `Properties.Resources`. I am adding a `using Resources = Alrinor.Sprout.Dom.Windows.Properties.Resources` alias here, as in the sibling imaging view model. That makes the bare name resolve without ambiguity to the Windows resources and avoids spelling out the namespace at every call. A test should confirm that a new instance reports `UserEntered` and NaN values for position and reprojection error.